Reading a message from a pipe stream sometimes corrupts non-ASCII text. When a multi-byte UTF-8 character lands across two reads, it comes out as replacement characters instead of the real character. Messages with such text need to arrive exactly as sent.

The read loop in this PipeStreamExtensions method fills a buffer, decodes each chunk with Encoding.UTF8.GetString, and appends the result to a StringBuilder until IsMessageComplete is true. Because every chunk is decoded on its own, a character whose bytes are split across two reads is seen as an invalid tail in one chunk and an invalid head in the next. Each half becomes U+FFFD. The fix needs state that lasts across reads. I'll create one Decoder from Encoding.UTF8.GetDecoder before the loop and feed it every chunk through GetChars. It holds back incomplete trailing bytes until the next call.

I'll size the char array with GetMaxCharCount and append only the returned count. I'll pass IsMessageComplete as the flush flag, so on the final chunk any leftover partial bytes get flushed instead of silently dropped. Collecting all the bytes first and decoding once would also work, but it buffers the whole message twice, and the decoder keeps the loop's structure. A test should send a message where a multi-byte character straddles the buffer size and check that it comes through unchanged. A message ending in a truncated sequence should still produce a replacement character rather than losing the bytes.